The customer order-history flow has no end-to-end coverage for two cases. The first is a periodic order booked for every weekday, whose sub-orders should open the service detail screen. The second is a closed order served by two workers, where the history list should page between them. Because neither case is checked, regressions in the periodic breakdown, the per-day total, the back navigation from a sub-order, or the multi-worker pager could ship unnoticed. Add UI scenarios that book, drive and verify both flows through the phone session.

The existing suite already books orders through OrderTests.Book, drives the worker side with /worker/accept and /worker/finish calls, and restarts the app to reach the account history. Neighbouring tests such as J27_CancelledByWorker_ClosedOrderAndBreakdown follow this pattern. I want two more scenarios in the same style, so I am writing tests rather than touching app code.

For the periodic case I book with cbPeriodic and every day checkbox ticked. The label is "cbWeb", not "cbWed", and I copy it as the booking UI probably spells it. I set an end date three days out through the date picker, have the worker accept, then open history. I assert that tv_periodic reads "Định kỳ", that the first lv_his item shows lblTotalH as "160,000đ", and that tapping item 1 of listSupHistory lands on the detailServices tag with a back icon in imgMenuRight. The total depends on the server's price and on how many days fall inside the window. That is fixed by the quantity-1 booking and the three-day range, but it still needs a look if pricing fixtures change.

For two workers I book with quantity 2. I accept with two fixed worker GUIDs that differ only in the last digit, then finish. The rating prompt may show btnSendRate after restart, so I back out only when it appears. In the closed tab I check that the pager reports "page 1/2" and that page 1 shows the second worker's name, "Trần Thị Bình". The phone numbers 0919000126 and 0919000127 stay unique per test, which keeps account state from clashing.